When a shopper's stored country has no branches for the sales channel, opening the categories page crashes. The stored branch is missing or 0, the location list comes back empty, and there is no branch to build a menu from. The shopper should be sent back to the landing page instead, as already happens for a branch that has no menu.

In the categories view model, a stored branch ID that is null or 0, or a branch name that is empty, makes the code take the first entry of LocationListItems for the selected country. When that list is empty, branchId stays null. GetMenuID is then called with branchId.Value, which throws. The comment even says it throws. After the menu ID is stored, a base check runs that already handles a branch without a menu by leaving for the start. So the simplest fix is to pass branchId ?? 0 to GetMenuID. Asking for branch 0 presumably gives no usable menu, and the existing base check then navigates away. That is better than adding a second early exit with its own navigation. I will update the comment to say this.

I still need to check that GetMenuID accepts branch 0 without throwing. For the test, I will extend the existing Harbour Cafe case. I will clear the recorded calls and set the country ID to 2 (Ireland, where Harbour has no branch) with the branch ID at 0. Then I will assert that opening the categories page records only NavigateTo<LandingPageViewModel>.